Generating the 480.6D PDF throws a null reference exception when the informative record has no Data attached. The amount fields already print blank in that case, but the debt-discharge flags and the bank account read Data directly, so the whole form fails. A record without Data should still produce a PDF. No limitation codes should be set, and the payee bank account should fall back to the contractor's account, or be empty if that is blank too. The sibling 480.6D and 480.7 mappings that crash on a missing Data or Distributions should be fixed in the same way.

The 480.6D mapper builds limitationCodesList from four independent checks on i4806D.Data: Bankruptcy to "A", Insolvence to "B", StudentLoan to "C" and MortgageLoan to "D". Each is written as a plain boolean dereference. PayeeBankAccountNo also calls string.IsNullOrWhiteSpace on i4806D.Data.BankAccountNo. Every money field, AccumulatedGain and the others, already uses Data?. with a ?? string.Empty fallback, so the mapper clearly expects Data to be null at times. Only these five reads break that expectation, and any one of them throws before the amount fields are reached.

For the flags I want `i4806D.Data?.Bankruptcy == true`. With Data null this yields a null bool?, the comparison is false, and no code is added. This keeps each check independent, not an else-if chain, so a payee who is both bankrupt and insolvent still gets "A" and "B". I prefer this to one early return or a wrapping if around the block. Those would work too, but each line would no longer match the null-propagating style the amount fields already use. I also don't want to rearrange how the codes are built.

For the bank account, Data?.BankAccountNo passed to IsNullOrWhiteSpace returns true when Data is null, so the expression drops into the contractor branch. The final `i4806D.Data.BankAccountNo` operand stays unguarded. It is only reached when the check found a non-blank value, which means Data is non-null, so it needs no change. The resulting order is the form's own account first, then the contractor's account, then an empty string. The comment above the initializer currently says the bank account and flags read Data without a null check. It has to be rewritten to describe the new fallback.

Other mappers have the same pattern. The older 480.6D mapping in another module has the identical bank account expression and needs the same `?.` fix. It also assigns distributions.Total without checking for null, so that assignment needs a guard. In the 480.7 mapping, i4807.Data.Distributions is dereferenced right away to compute Total. A null Distributions throws there, so the later ?. checks never get to return blank. Wrapping the Total assignment in a null check lets those fields print empty. Its comment currently says the null branches are unreachable and must be corrected. That mapper still reads i4807.Data itself directly, which probably deserves a separate look.

Tests should cover a 480.6D record with Data null. It should produce no limitation codes, the contractor's bank account when present, an empty account when the contractor's account is blank or whitespace, and empty amount strings. A record with Data present and both Bankruptcy and Insolvence set should still give "A" and "B". The Data account should win over the contractor's account. For 480.7, a null Distributions should map without throwing, and Total and the related fields should come out blank.